Asking for a client's bono (BonoCliente) by client and local currently throws NotImplementedException, so any screen that checks a client's voucher fails. The lookup should return the client's current usable bono, or nothing if the client has none.

Right now GetByCliente(idCliente, IdLocalCliente) throws NotImplementedException, so every caller hits that exception. A client may have several bonos over time, so "the" bono has to mean the current one. I count a bono as current when it matches both IdCliente and IdLocalCliente, Activo is "S", and it hasn't expired. An expiry date of today or later counts as valid. The date 1899-12-30 counts as "no expiry", since that value is probably used as an empty date, the way the fichaje hours elsewhere sit on that day. If more than one bono qualifies, I pick the newest by FechaAlta. If none qualifies, the method returns null rather than throwing.

I use the repository's own Get with a filter and an ordering, then FirstOrDefault, as the sibling repositories do. That keeps the query in the database and needs no extra loading code.

A test should cover several cases: an inactive bono, an expired one, one with the 1899-12-30 sentinel, one expiring exactly today, a bono belonging to another local, and two valid bonos, where the newer FechaAlta should win.